When the bucket name fails validation again for a different reason, the destination's consistency check keeps the earlier bucket message and adds the new one, so stale warnings pile up. Only the current bucket problem should be reported, and a valid bucket should still clear it. Non-ASCII letters and digits should not pass as valid bucket-name characters.

Today the failure branch of the bucket check only calls AddMessage with the new bucketMessage. Any different bucket message from an earlier check stays, which the comment there admits. The existing test shows the effect: checking with no bucket and then with "ab" leaves two messages. I want a failed check to remove every message whose Code is ConsistencyCodeBucket and that is not the new message, then add the new one. I won't clear Messages wholesale, because messages with other codes must survive. I'll snapshot the matches with ToList before removing, so I don't modify the collection while enumerating it. The test, renamed to say what it covers, should assert that after "ab" the single remaining message is the same object as S3DestinationConsistency.LengthBucketNameMessage, and that "my-bucket" then leaves nothing.

In ValidateBucketName, Char.IsLetter and Char.IsDigit accept Unicode characters. I'll also require x < 128, so upper-case ASCII still passes as before but non-ASCII letters and digits fail with CharsOfBucketNameMessage. The summary comment needs to say "ASCII".